When a collection's asynchronous load fails, the completion handler throws because it reads the result without checking for an error. The collection should stay unchanged on failure, and LoadCompleted subscribers should receive the error so callers can tell a failed load from a successful one.

Right now LoadAsyncCompleted casts e to ExecuteCompletedEventArgs and reads Result at once. It then clears the collection and fills it from the first result's EntityCollection, turning each entity into a Record and marking it UnChanged. If the request failed, reading Result probably throws inside the callback, so LoadCompleted is never raised. A caller waiting on it never continues, and the error is lost. Even on success, subscribers get a bare EventArgs with nothing about how the request went.

I will only touch the collection when e.Error is null, so a failed load leaves the existing records as they were. Then I will always raise LoadCompleted and pass e itself rather than a new EventArgs. The event stays declared as EventHandler, so current subscribers still compile, and those who care can cast to AsyncCompletedEventArgs and read Error. The paged collection's LoadAsyncCompleted needs the same treatment. A test should start a load against a missing entity, then assert that LoadCompleted fires with a non-null Error and that the collection stays empty.